In ActionBase.Equals, the two intermediate flags are named isFirst15Same and isLast4Same. These names describe counts of fields, and the counts do not match what the code actually compares. Anyone reading or extending the equality check is misled. The locals should be renamed so they say what each group of comparisons means. The equality behaviour itself must stay exactly as it is.

ActionBase.Equals builds a flag from several comparisons: AdjustStartPoint, AdjustStartPointType, ApplyPeelTab, BasicWeld, OutlineOffset through ColorHelper.AreDoublesEqual, OutlineType, and possibly a few more in between. It stores that flag in isFirst15Same. It stores the Process comparison in isLast4Same. The tail of the check, SmoothCutPaths and SmoothAmount, is not part of isLast4Same at all; it is compared inline in the return expression. So "15" and "4" don't tell a reader what is grouped, and they will drift further every time someone adds a property. The first group is really outline and start-point settings, so isSettingsSame fits. The second is only Process, so isProcessSame fits.

I'm limiting this to a rename. I could fold SmoothCutPaths and SmoothAmount into the process flag, or flatten the ternary into a plain &&. Either would change how the expression is structured, and I want this to be a pure naming change that is easy to review. The evaluation order and the result stay identical, including the OutlineColorEquals_ handling when both colours are null. The names are method-local, so nothing else in the file needs to change. Existing equality tests should still pass unchanged. If there aren't any, a test should pin down that the result differs when only Process differs and when only OutlineOffset differs.